Two combat test suites each keep their own hand-written copy of the same list of twelve pet controllers that aim at enemies and shoot. One test checks that these pets pick the weakest living enemy, and the other checks that they hold fire when no living target exists. Because the lists are separate, a pet added to or removed from one can easily be left stale in the other, and the two checks would quietly cover different pets. There should be one authoritative list of shooting pets that both tests use.

Right now `PetTargets_WeakestLivingEnemy` in `PetTargetTests` builds a local array of `Func<MonoBehaviour>` factories. Each one calls `CombatTests.Pet<T>` with a controller type and a name, starting with `PetControllerBuffDemageAttack` and ending with `PetTurretController`. `PetHoldsFireWithNoLivingTarget` in `PetFireTests` builds the same twelve entries, in the same order, inside its own method body. Both tests loop over their array, call `EngineHost.Clear ()`, and then invoke each factory.

Nothing is broken yet. The risk is that the two copies drift apart. Each list describes the same set, the pets that target and shoot. If a new shooting pet is added to one test and forgotten in the other, one behaviour stays untested for that pet and no failure shows it.

I'll lift the array into a single static field on `PetTargetTests`. I'll make it `internal static readonly` so that `PetFireTests` can reach it as `PetTargetTests.ShootingPets`, and I'll add a short doc comment saying what it holds. Both loops then iterate that field. I could put it on `CombatTests`, which already hosts the `Pet<T>` helper, or in a new shared helper class. But the list is about targeting, and keeping it next to the targeting test is the smallest move that keeps it easy to find. It has to stay an array of factories and not of built pets. Each loop clears the engine before calling `make ()`, so every pet has to be created fresh after that reset. A static array of already-built MonoBehaviours would hold stale objects from before the clear.

`readonly` stops the field from being reassigned, but the array elements can still be overwritten. Neither test writes to it, so that is acceptable. A static initializer that only holds lambdas does no engine work at type load, so the initialization order between the two test classes doesn't matter. The `CombatTests.Pet<T>` calls run only when a loop invokes them. In `PetFireTests` everything else stays as it is: the console redirection and the `try` block are untouched, and only the local array goes away and the loop source changes.

No new test is needed. This is a pure refactor. Both existing tests should still pass over exactly the same twelve pets, named as before. The main thing to confirm is that no entry was dropped or reordered while the list moved. Because both tests now draw on one list, it alone decides which pets they cover.